Flushing a daybook booking line always credits the daybook's bank ledger account and debits the chosen ledger account, no matter whether the line is a debit or a credit entry. Money that comes into the bank is therefore posted in the wrong direction, and balances end up reversed. Debit lines should post the opposite way from credit lines, and both sides should still balance.

Right now Flush ignores the line's Type. It calls WriteCredit on this.Daybook.LedgerAccount and WriteDebit on this.LedgerAccount with the same Amount, then sets IsProcessed and saves. So every line reads as money leaving the bank. The line already carries a BookingLineType, so the fix is to branch on it. When Type is BookingLineType.Debit, I swap the calls: the bank account gets the debit and the chosen ledger account gets the credit. Any other type keeps today's behaviour, so existing credit lines behave exactly as before. I pick the namespace for BookingLineType from the Accounting.BookingLine using. I'm keeping the branch inline rather than flipping the sign of Amount, because the ledger's write methods already separate debit from credit, and negative amounts would probably confuse any reporting that sums each side.

Alongside this, I'm changing the ledger account's full WriteDebit and WriteCredit overloads so they set the new line's LedgerAccount before adding it to Bookings. Otherwise the back reference depends on the caller. I also need to check that the short overloads Flush calls go through those full overloads. A test should flush one debit line and one credit line against a bank account and a target account. It should then assert which account holds the debit and which holds the credit, that the amounts are equal, and that IsProcessed is true afterwards.